The engine's process lookup and default-plan code reads several product-level strings through the Product resources class: WMI query pieces, process-kill messages, installer and setup-plan names, a shutdown command, and browser bookmark folder and file names. That class does not expose them today, so those engine callers cannot reach them. Please make these strings available through the same static Product resources access the engine already uses for names like the system-image log file. Each product build can then supply its own values, and the engine compiles against one consistent source.

The Product resources class in TorbeRo.Backup.Product is a static facade. Each member is a one-line getter that forwards to TorbeRo.Backup.Product.Properties.Resources, as strProductNameSystemImage, LogFileNameSystemImage and ApplicationDataFolderSystemImage do. The engine reaches product strings through an alias to that namespace. DefaultPlans.CreateDefaultPlan, for example, reads Product.Resources.InstallerNameX64 for the plan item and Product.Resources.StrDefaultSetupPlan for the plan name. ProcessHelper uses the same alias. The facade has no members for the WMI class, condition, tokens and namespace, the kill error messages, the "getting process by plan id" text, the shutdown command, or the Firefox, Opera and Chrome bookmark folders and file names, so those references have nothing to bind to.

I'll add pass-through getters in the existing style, grouped under a short comment naming the two engine consumers. One option is to have the engine call the generated Properties.Resources class directly. Another is to move these strings into the engine's own Properties resources, which ProcessHelper is starting to import. Both would skip the facade that every other product string goes through, and tie engine code to a generated class it shouldn't depend on. Keeping the facade also leaves the branded values swappable per product.

The getters are only as good as the entries behind them. I still need to check that the Product resx has every one of these keys with the same casing as the getters. StrDefaultSetupPlan, InstallerNameX64, FFBookmarksFolder, OperaBookmarksFolder and ChromeBookmarksFolder break the lower-camel pattern of the others, so a key named strDefaultSetupPlan would not compile against them. I also need to confirm the designer file has been regenerated. Whether a WMI token or a kill message should live in the engine's own resources rather than here is worth a second look. For now I'm following where the callers already point.

A test should check that each new getter returns the same value as the underlying resource and is not null. It should also check that CreateDefaultPlan builds a plan with DefaultPlanId, an item taken from InstallerNameX64, and the name StrDefaultSetupPlan.